The built meeting window class still holds two enter-meeting error handlers: one shows a host-name and SDK-error dialog and then closes the window, the other is a timer tick that reports an authentication failure. Nothing in this tree calls either of them, and the login window already owns the enter-meeting error path. They should leave the build, be kept unchanged with the other parked members, and the reason should be recorded.

Today `OnEnterMeetingError` builds a message from the current meeting's host name, two localized strings and `SDKErrorCode.CreateMessage(error)`. It shows that message in a modal `LargeSureCancle` dialog owned by the window and calls `CloseWindow()` once the dialog is dismissed. `OnTimerAccountErrorHint` only forwards `SDKERR_AUTH_FAIL` to it. Neither method has a caller here, and MainLoginWindow handles the enter-meeting error. Keeping them in the compiled partial class adds dead code that duplicates that path. It also ties the class to the old SDK's `SDKError` and `SDKErrorCode` types, which the new Nemo-based code probably does not otherwise use.

I don't want to delete them or rewrite them against the new SDK. The project already has an out-of-build file for exactly this kind of uncalled member, kept unchanged with a header comment. So I move both methods there as they are and add a header line saying that MainLoginWindow has the enter-meeting error path in this tree. The risky part is the timer handler: I still need to check that no timer or event subscribes `OnTimerAccountErrorHint`. The new constructor wires `consentTimer` to `TimerHandler`, not to this method. The check I rely on is that the project still compiles with both methods gone from the built partial. I should also confirm that an enter-meeting failure still surfaces through the login window.